The person tax return "opret" proxy types are being consolidated under the Dk.Zentevia.Tax.Webservice.PersonSelvangivelseOpret namespace. The old PersonSelvangivelseOpret namespace still carries its own copy of the foreign-property identification class for property gains sales. That leaves two same-named types, each tied to a different choice enum, and callers can bind to the stale one. Only one definition should exist: the one in the consolidated namespace, so serialization of foreign-property identifiers stays consistent and unambiguous.

In this file, inside the PersonSelvangivelseOpret namespace, the class PersonSelvangivelseOpret_ITypeEjendomsavanceAngivelseSalgEjendomIdentifikationValgUdenlandskEjendom defines a choice property, Item. It serializes either as MunicipalRealPropertyIdentifier in the BBR namespace or as PostalAddressFirstLineText in the DKCC namespace. The choice is chosen through ItemElementName, which is typed as ItemChoiceType2. The consolidated namespace now carries the same class with the same element names, namespaces and Order values, but its ItemElementName is typed as ItemChoiceType5.

Keeping the old copy means two classes with identical names in parallel namespaces, each bound to a different enum. Code that imports both namespaces gets ambiguous references. Code that resolves to the old one builds ItemChoiceType2 values that the new Ejendomsavance types do not accept. I could leave the old class and mark it obsolete, or have the new file reuse ItemChoiceType2. Both options keep two sources of truth for a shape that should exist once, so I am deleting the old class outright. The next class in the file, PersonSelvangivelseOpret_ITypeEjendomAngivelse, stays where it is.

I still need to check several things. Does anything reference the old fully qualified class? Is ItemChoiceType2 still used by other classes in this file, or does it become dead? Is ItemChoiceType5 actually declared in the new namespace? Nothing should set ItemElementName on the old type.

A test should build the foreign-property identification once with each choice and serialize it. It should confirm the element name and namespace in the output. It should also round-trip the XML so that ItemElementName comes back as the matching ItemChoiceType5 value.